The localization loader that reads key=value lines from a text asset into a dictionary uses meaningless local names: `text`, `num`, `text2`, `text3`. This makes a small parser hard to read and review. A sibling loader already reads clearly. Rename the locals so the intent is obvious, and keep parsing behaviour exactly as it is today.

The loop reads the text asset with a `StringReader` one line at a time and finds the first '=' with `IndexOf`. A line with no '=' becomes both key and value. Otherwise it splits into the part before '=' and the part after it. The key is trimmed, empty keys are skipped, the first occurrence wins, and the value is trimmed with literal backslash-n turned into a newline before `dictionary.Add`. Nothing here is broken. The trouble is that `text2` and `text3` force the reader to keep track of which is key and which is value.

I'll rename to `line`, `index`, `key` and `value`, matching the names the other loader in `Assets.CommonB` is getting, so the two read alike. I'm deliberately not switching to the one-argument `Substring(index + 1)` the other loader uses, even though it is equivalent here. Nor will I fold the nested ifs into one condition. Keeping this a pure rename makes it trivially reviewable. The existing comments stay as they are. Since nothing outside the method refers to these locals, no other code should need changes. Tests should still pin the behaviour: a line without '=', a value containing '=', duplicate keys keeping the first, whitespace-only keys skipped, and backslash-n expansion.